The chorion row control (Kosmowka) is a UserControl that wraps a single inner row of the label "Kosmówka - lokalizacja:", the location box, "uwagi:" and the notes box. It should lay out its fields directly, the way other form rows do, without this extra nesting and its separate auto-sizing setup.

Right now Kosmowka derives from UserControl. It builds an inner row with FunHelp.rzad, passing the two labels and the two text boxes, adds that row to its own Controls, and then sets AutoSize and AutoSizeMode.GrowAndShrink so the wrapper shrinks to fit. That gives one extra container level. Sizing depends on the wrapper's auto-size and the inner row both behaving correctly.

I'll make Kosmowka a FlowLayoutPanel itself and call FunHelp.uloz(this, ...) with the same labels and text boxes, so the controls go straight into this panel. I am assuming uloz arranges the items in the given panel and handles auto-sizing, but I still need to check that it does, because otherwise the explicit AutoSize lines have to stay. The public fields Lokalizacja and Uwagi stay as they are, and so does Name, so code that reads them should keep working. Any code that expects Kosmowka to be a UserControl, or that digs into a nested child row, probably needs a look. A test should check that both text boxes are direct children and that the panel sizes to its contents.